The location list pages quietly drop errors. If the server request fails or a record can't be read, the list just stops with no explanation, so users can't tell a real failure from an empty result. Separately, an advert link shorter than four characters makes the advert tap crash. Online users should be told when loading fails, short links should not throw, and finished requests should not leave resources held.

Right now Client_UploadValuesCompleted wraps the whole parse in a try with an empty catch. A failed request, where reading e.Result throws, and a malformed record both end the loop silently. The rows added before the failure stay in CountryLocationsTabHolderPage.locations, and the user never learns anything went wrong. The WebClient that raised the event is also never disposed. The advert tap handler tests Link.Substring(0, 4) == "http", which throws for links under four characters even though the surrounding check only rules out "".

I'll dispose the sender as a WebClient at the top of the completion handler, since the request is over. In the catch I'll keep the partial list but show DisplayAlert with the base exception's message. I'll do that only when CheckNetConnection reports online, because when offline the existing offline notice already explains things and a second alert would just be noise. For the link I'll use StartsWith("http", StringComparison.Ordinal), so short links fall through to the full-version offer branch instead of crashing. The sibling list pages share the same pattern and need the same edits. Tests should cover a three-character link, a failed request raising one alert while online and none offline, and partial rows being kept after a bad record.